The scheme export to CSV writes wrong data. When a slab column has no matching value, it should hold empty slots that match the lifting quantity parts, such as "||" for "10|20|30". Instead it gets whatever value was last built for another column, which can be classification values joined together. Separately, the CSV writer joins cell values without quoting them. A value with a comma, quote or line break therefore shifts or splits the columns. The import needs the same number of '|' parts in every slab column and properly aligned CSV columns.

In the method that fills the export rows, the LIFTINGQUANTITY branch builds a string of empty slots in strColumnValue. It appends one '|' per part of the OldValue split and then drops the last one, so "10|20|30" becomes "||". Both the unmatched-slab path and the inner else assign strColumnValue to the column. As the existing comment says, strColumnValue is a field. The same variable also holds other column values, such as joined classification values. So what a slab column receives depends on which column was processed last. That is the bug: the empty-slot pattern and the general column value share one storage place.

The cleanest fix is to stop sharing it. I'll declare a dedicated local, strSlabValue, next to strValueID and strValue at the top of the method. The LIFTINGQUANTITY branch will build the slots there, and both slab assignments will read from it. Trying to reset strColumnValue at the right moments would be fragile, because other code relies on that field. Declaring the variable at method scope keeps the slot pattern available to slab columns that come after the lifting quantity column in the same pass, as before. If no lifting quantity has been processed yet, it stays an empty string rather than holding stray data. An empty OldValue splits into one element, which gives a single '|' that is then trimmed, so the result is still an empty string. I'll also replace the misleading comment with one that states the intent.

For the CSV, each data cell currently goes through ToString and gets a comma appended. I'll route every cell through a small helper. It wraps the value in double quotes when the value contains a comma, a double quote, a CR or an LF, and doubles any embedded quotes, which is the usual CSV escaping. Values without those characters stay unchanged, so output that was already correct keeps its exact form. I'll update the header comment of CreateCSV to match. The header row is probably built from column names in a separate loop that needs a look. Column names likely have no commas, but it may deserve the same treatment.

Tests should pin down several things. A slab column with no match after "10|20|30" in LIFTINGQUANTITY should get "||". A slab column processed after a classification column should not pick up the joined classification text. On the CSV side, a value containing a comma should come out quoted. A value containing a quote should come out with the quote doubled. A multi-line value should stay within one CSV record.